The tests use a `Note` type of their own as the sample synced record. Switch them to the example app's `TodoItem` model, which has `Text` and `Done` fields, so the tests run against the same data shape the example uses and no separate test-only model is needed.

The UpdateByQuery test builds a StoreDelta with Id "Note-n1" and TableName "Note". It calls ProcessReturnDeltasForCommitBehaviour().UpdateByQuery<Note>. It then expects one UPDATE statement per change, naming the Note table and the nid. The SQLite store, remote resolver and delta commit tests also use Note, with its title and body fields. I am moving all of them to TodoItem from the quaritor.Example namespace, so each file needs that using. Renaming inside each test keeps the point of each test intact while the sample model changes.

In this file only the table name, the Id prefix and the UpdateByQuery type argument change. The "count" and "size" changes and the expected statement order stay as they are. The assertion still checks one UPDATE per change, joined with semicolons, with the nid left unquoted. In the other files, "title" becomes "text" and "body" becomes "done", and the Done value is checked as a boolean. Whether the Note model can then be deleted still needs a look at the rest of the project.